The fan-speed reading code has redundant nested casts. Each fan value from m_h2ramMgr and m_iteMgr is cast to float and then cast to float again. This cleanup belongs with similar ones in neighbouring files. The code should read plainly, and the reported speeds must not change at all.

In each of the three branches that read a fan, the code calls Update() on the manager. It then checks whether Fans[index] is null, and if not, assigns (float)((float)Fans[index]) to fanSpeed. A null entry gives 0. The outer cast does nothing, because the inner cast already produces a float. I only need a single explicit (float) on Fans[index]. I keep that one cast, because the entry is probably a nullable numeric or boxed value, given the null check. Some conversion is needed, and dropping it entirely could break compilation depending on the element type. That is worth a quick look.

The null checks, the index offset by m_h2ramMgr.Fans.Count(), and the 0 fallback all stay as they are. Behaviour should be identical. Any test should pin that a populated entry returns its value as a float, that a null entry returns 0, and that the offset indexing into m_iteMgr still selects the right fan.